A door configured to open only for enemy projectiles, such as only enemy rockets, never opens when an enemy rocket hits it. Enemy-only projectile settings should work just like the player ones, so designers can build doors that enemies can shoot open.

Right now the setup in DoorTouchToOpen only sets canDoorBeOpenedByProjectile when one of the player flags is on: openWithBullet, openWithRocket, openWithGrenade, openWithFlame or openWithKnife. The existing comment even says that a door with only enemy flags keeps it false and ignores every projectile. So the enemy flags are never consulted, because projectiles never get as far as CheckIfDoorCanBeOpened. A door that combines a player flag and an enemy flag happens to work, which hides the problem.

I'll add a second check over the five openWithEnemy* flags that sets the same gate, and update the comment to match. I'm keeping the per-flag matching inside CheckIfDoorCanBeOpened. This gate only decides whether to look at projectiles at all. A test should cover an enemy rocket against a door with only openWithEnemyRocket set and expect it to open. The existing row where an enemy bullet hits a door set only for openWithBullet should still not open it.